Several question-bank windows each carry their own copy of the code that previews a stored question: decode the bytes, then show them as RTF if they start with an RTF header, otherwise as plain text. This file also keeps a private copy of the small helper that adds a bound text column to a tree, and the question bank form has an identical one. The copies can drift apart, so a fix to how content is decoded or how columns look would have to be made everywhere. The preview and the tree columns should stay exactly as they look today, with each behaviour defined in a single place.

Today the selection handler reads Content from Question for the selected node's Oid and casts it to byte[]. It passes the bytes to WordStorage.Decode and checks whether the result starts with "{\\rtf", assigning either txtPreview.Rtf or txtPreview.Text. The QBank form and the Question preview repeat the same three lines. The form also defines a private static Column(PmtTree, header, width, property) that adds a white TreeColumn and a bound NodeTextBox. That is the same body as the private Column in QBank.

The preview logic moves into one place, txtPreview.ShowContent, which takes the raw value from ReadImage. The helper still needs a look to confirm it does the byte[] cast, the decode and the RTF-or-text choice exactly as the copies did. Passing the raw object, not already-cast bytes, lets callers stay a single line. For columns, I'll make QBank's Column internal and document it, drop the private copy here, and qualify the calls as QBank.Column so they bind to the shared helper. That is less churn than moving it to a new utility class. The ToolTipProvider assignment on the first column keeps working because Column still returns the NodeTextBox.

The edge cases stay as they are. A null or non-byte value used to throw inside the try and was swallowed by the empty catch. ShowContent probably throws or no-ops in that case, and either way the catch still guards it. The Question and QBank windows append an answer line after the preview, so ShowContent must replace the content rather than append it. A test should pin down three things: RTF-prefixed content lands in Rtf, plain text lands in Text, and the five columns keep their headers, widths and bound properties.